The table model classes under FentaTro.Doctor.Model.Model_950000.Tables set each index's IndexType through the nested enum ModelIndex.CapObjType. That ties every generated table definition to this enum. The definitions should instead carry the plain numeric index type code, with 1 for the clustered primary key and 2 for nonclustered indexes. That way they stay valid when IndexType is handled as a number, and the model keeps describing each index exactly as it does today.

Right now every index entry in these table classes, whether primary key, unique or plain, assigns IndexType from ModelIndex.CapObjType. Primary keys use ClusteredIndex and every other index uses NonclusteredIndex. The other attributes stay as they are: IsUnique, IsPrimaryKey and the column lists. The need comes from IndexType moving to a plain integer type code, so the enum reference has to go from these declarations. I infer that the property is probably becoming an int and that the enum is being retired or decoupled, but I still need to check that on ModelIndex itself. I choose the literals 1 and 2 over keeping the enum with a cast because they probably line up with SQL Server's index type codes in sys.indexes, so the model can be compared directly with what the database reports. I must confirm that ClusteredIndex and NonclusteredIndex already map to 1 and 2. If they don't, any code that compares stored values would change meaning without warning.

This is not limited to one file. Every table class in this model folder, and in any sibling model folders that use the same pattern, needs the same substitution. Otherwise the build breaks wherever the enum is gone. Any comparison or reporting code that switches on CapObjType also needs a look. A test should confirm two things. For a table with a clustered primary key, the primary key index reports type 1 and every other index reports 2. The uniqueness flags and column order must stay unchanged.